The block label dialog has no test coverage for how it handles a stored surface. When a label is opened with a surface and an area already saved, it should show the surface name, tick the surface box, enable the coating field and show the area in m² (it is stored in mm²). Unticking the surface box should disable the coating field and, once OK is pressed, delete the stored surface. A regression here silently loses or keeps coating data.

The dialog tests already cover other dialogs through the Show, Ctl and Ok helpers and by reading config values back with Cfg or Main.cfgGet. DimBlkLabelDlg reads its state from the "*BLK_LDR*" config node, and nothing checks what it does with a stored SURFACE entry. So I add a test that clears "*BLK_LDR*", stores SURFACE/1/NAME as "RAL 7016" and AREA as 2500000.0. Since the area is stored in mm² and shown in m², the field should start with "2". I only assert the prefix, so formatting and units text can't make the test fail for the wrong reason.

Inside the form I check that isSurfaceChk is checked, coatTb is enabled, surfaceLbl starts with the surface name and areaTb starts with "2". Then I untick the box, confirm coatTb becomes disabled, and press OK. After the dialog closes, m_ret should be 1 and cfgGet on "*BLK_LDR*"/"SURFACE" should return null, so the removal is actually saved and not just shown in the UI. The control names are my guess from the dialog and I still need to check them against the form.